The test suite loads game content in several separate ways. MaterialTests has its own private helpers for instantiating an addressable prefab and for putting a HUD on a builder's body. StructureTests does the same HUD setup inline, and World's SpawnEnemy repeats the load-and-instantiate steps again. Every new test that needs a chest, barrel or HUD ends up copying this code. The goal is one shared way to place a content prefab in the scene and attach a HUD to a body, usable from any test class, with each test's behaviour unchanged.

Right now MaterialTests has a private static Spawn(key) that loads a GameObject through Addressables, waits on it and instantiates it. It also has a HudOn(body) that spawns "RoR2/Base/UI/HUDSimple.prefab", takes the HUD component and sets targetBodyObject to the body. StructureTests inlines the same HUD setup in its scroll-wheel test. World.SpawnEnemy runs the same Addressables load and instantiate by hand for the Lemurian master. That is three copies of the same thing in three places, and the two test classes each import UnityEngine.AddressableAssets only for this.

World is already the shared fixture, with SpawnBuilder, SpawnEnemy and Reset, so that is where these helpers belong. I'll add a public World.Spawn(key) with the same body as the MaterialTests version, using the fully qualified Addressables name so World doesn't need another using. Then SpawnEnemy becomes an expression that spawns the master and calls SpawnBody at the given position with Quaternion.identity. I'll also add World.HudOn(body) returning RoR2.UI.HUD, written qualified as well. I could have kept the helpers private and just made StructureTests call into MaterialTests, but that would tie one test class to another, and World is the obvious shared spot.

In MaterialTests I'll delete both private helpers and the AddressableAssets using. The chest, unpriced-chest and barrel spawns will call World.Spawn, and the three HUD setups will call World.HudOn. Kill and StructureIcons stay where they are because only this class uses them. In StructureTests the two inline HUD lines collapse to World.HudOn(body), and that file's AddressableAssets using goes too. While I'm in StructureTests, the radar-tower test's Scanners() is the only caller of the one-line SceneManagerRoots helper, so I'll inline the active-scene root lookup there and remove the helper.

I need to check that the order of work inside each test stays the same. Spawn still instantiates synchronously through WaitForCompletion. HudOn still sets targetBodyObject before the test steps the host. The unpriced chest still has its PurchaseInteraction destroyed before ItemDrop runs. None of that changes, so the material values the tests expect (25, then 40, then 55) should hold. One thing to keep in mind is that World.Reset runs in the MaterialTests constructor. Spawned objects are probably cleared by that reset, the same as before the move, but that is worth confirming rather than assuming.

I also need to check whether any other test file calls a private Spawn or HudOn, or depends on World.SpawnEnemy's old block body. Its signature and return stay the same, so callers shouldn't notice. If some other class defines a local Spawn with the same name, calls written as World.Spawn won't clash with it.

No new test is needed, because this is a refactor. The existing tests are the check. ChestsAndBarrelsGiveEveryBuilderMaterial, the HUD material-bar test, TheServerClampsTheAmountOnAHudFrame, the config-reload HUD test, the scroll-wheel icon test, the radar scanner count and whichever tests use SpawnEnemy should all pass exactly as they did. That shows the shared helpers behave the same as the code they replace.